The world loading and validation code in the terrain namespace builds each failure and success result with numbered throwaway locals (result2 through result7, plus an exception variable called e2). Each one is created, then has its fields set one by one, then is returned. It works, but it is noisy and hard to scan, and the odd numbering suggests differences that do not exist. I want these return paths written in a compact, idiomatic style that is easy to read. Every returned message, flag and control flow must stay exactly as it is today.

Right now every early exit in the world validation method follows the same three-step pattern. It declares a fresh LoadingResult under a numbered name, assigns Message and Succeeded on separate lines, and returns it. The same happens at the end of the earlier loading method, which returns a success result. The numbering exists only because each local sits in a scope where the name result or an earlier numbered name was probably already taken. The second catch block names its exception e2 for the same reason, even though the first catch's e is already out of scope there.

An object initializer returned directly removes the need for any local at all, so the naming problem goes away. I prefer this to the other shape the code suggests, which is a single result variable that gets mutated and returned at the bottom. That would force restructuring the try/catch blocks and the early returns, and it risks changing which message wins. A small helper that takes a message and a flag is also possible. But the object initializer keeps each return self-describing and needs no new API. I can also rename e2 to e, because the two catch clauses are sibling scopes and the name is legal in both.

The behavioural contract has to stay the same. That means the messages WORLD_MSG_EMPTY_WORLD_FOLDER, WORLD_MSG_MISSING_WORLD_FOLDER, and WORLD_MSG_MISSING_MAP_FOLDER followed by a space and the map folder name, plus the raw exception message in both catch paths. Succeeded must be false on failures and true on the success paths. On the success paths Message is never assigned, either before or after the change, so it keeps whatever default LoadingResult gives it. I should still check that LoadingResult's Message and Succeeded are settable properties or public fields reachable from this class, which the current assignments already imply.

No callers need to change. A test should pin down the exact Message and Succeeded for an empty world folder, a missing world folder, a missing map folder, and a directory access failure. It should also confirm that a valid world returns Succeeded true.